The "click/2" branch in the command dispatcher packs the press attempt and its error message onto one very long line. This makes it hard to read and hard to step through in a debugger. It should be split for readability, and its behaviour must stay exactly the same.

The "click/2" case looks up the named object's UIButton through component(w[1], "UIButton") and calls Press(). When Press() returns false, it prints "error: <name> takes no press now (inactive or disabled)". All of that, the condition plus the Console.WriteLine, sits on one line, which runs much wider than the neighbouring cases. That makes diffs and breakpoints awkward, because a breakpoint on that line can't single out the error branch.

I'm only moving the WriteLine onto its own indented line under the if. I'm not adding braces, because the other one-statement cases in this switch don't use them either. The error text, the cast and the following break all stay as they are. No other case needs touching. Since nothing observable changes, no new test is needed. An existing script that clicks a disabled button should still print the same error line.